The test project is noisy. Every test file repeats the same System and Xunit imports. The UI and report test classes each declare their own "run alone" collections, even though the project already says its tests run one at a time. The key-mapping theory also lists several cases that check nothing new. Please tidy this up without losing the one-at-a-time guarantee or any distinct coverage.

UIRuleTests currently imports System, System.Collections.Generic, System.IO, System.Linq and Xunit by hand, like its sibling files. It also joins the "UI" collection, which another file defines with DisableParallelization because UIManager and the input devices are process-wide. The file holding the assembly-level comment already states that the tests run one at a time. So the per-class collections are probably redundant with an assembly-wide setting, though I still need to confirm that attribute is in place before dropping them. I will turn that file's Xunit import into global usings for System, Collections.Generic, IO, Linq and Xunit, and strip the duplicates from each file. I will then drop the "UI" and ReportTests collection definitions and every [Collection] that points at them. The remaining usings are ones the file still needs, among them Globalization, Net, Sockets, Text, Colossal.Tests.Pipeline, Colossal.UI, UnityEngine, UnityEngine.InputSystem and the cohtml statics.

In MapsKeysToCodesLocationsAndNumpad I keep NumpadEnter, LeftShift, RightShift and PrintScreen. Between them they still exercise the Standard, Numpad, Left and Right locations and both values of the numpad flag. The A, Enter, Numpad5, RightCtrl and RightAlt rows repeat a location and flag pairing that a kept row already checks. The suite should then build with no per-file Xunit import. UI tests that touch the singleton must still never overlap.